If a user types a quick-add draft while the onboarding tour is up, the bar's Add button stays disabled after the tour finishes and the purchase lands. The draft should become addable once the gate opens, and submitting it from the bar should create the task and clear the text.

Today the composition test only types into QuickAddText after the tour ends and the purchase has landed, then calls QuickAddAsync directly. That path never shows what the bar does. The bar's Add button follows QuickAddCommand.CanExecuteChanged, and it is disabled while ExperiencePending is true. The reveal-terminal path in MainWindowViewModel raises only ExperienceRunning when the flow finishes, yet the write gate and the quick-add command also read the reveal flag. So nothing tells the command to re-query, and a draft typed during the tour stays stuck. The fix is to also call RaiseFirstValueReadiness at that point, so every readiness consumer is notified rather than just one property.

The test needs to move the typing to before the tour starts. It should record CanExecute each time CanExecuteChanged fires, then assert that the last value is true once the app reaches Main. After that it should submit through SubmitQuickAddAsync, as the bar does, and check three things: the text is cleared, the section is Today, and the "Buy milk" task exists.